On high-resolution displays 2560 pixels wide, the in-game GUI draws at native size and its fonts are sized from the full screen height, so text and layout look wrong next to the 2048-wide case, which already scales up. Both high-res widths should render the GUI at a doubled logical resolution. Separately, a finish position of "N/A" should earn the full 1000 position score, the same as first place.

In Start, the 2560 branch sets screenWidth and screenHeight to 1280×800, but the next lines overwrite both with Screen.width and Screen.height unconditionally, so that branch never has any effect. levelFontSize, which is screenHeight / 26, then follows the physical height. OnGUI builds a scale matrix only when Screen.width is 2048, against a hardcoded 1024×768 base. I'll make Start an if/else-if/else chain: 2048 gives 1024×768, 2560 gives 1280×800, and anything else uses the real screen size. OnGUI should then take its base size from screenWidth and screenHeight and apply to both widths. That keeps one source of truth instead of a second set of hardcoded numbers. The Menu script's scaling should drop its local 1024/768 values in the same way and accept 2560 too.

The scale uses integer division. That still gives exactly 2 for 2048/1024 and 2560/1280, and the branch stays limited to those two widths. For ScoreTotaliser, "N/A" joins "1st" at 1000. Tests should pin down a scale of 2 and font sizes taken from the logical height at both widths, no scaling at other widths, and 1000 for "N/A".